When the device has no network, or a request to the FitBit API times out or cannot connect, the HTTP callbacks in the FitBit controller get a null response. They then throw as soon as they read the response body. Login never reports a failure, and step queries blow up instead of quietly giving nothing back. A lost connection should make a login attempt fail cleanly with a "No response" failure, and it should keep the stored refresh token so the next login can still refresh. Data queries should log a warning and return without an exception. Jawbone has the same problem.

Every callback in this controller assumes the HTTP layer hands it a response object. TokenRequestHandler, RefreshTokenRequestHandler, OnRequestActivityCallback, OnHourlyHistoricalActivityCallback, OnHistoricalActivityCallback and OnAllActivityCallback all start by reading response.DataAsText, either checking it for "error" or, in the historical case, logging it first. When the request times out or there is no network, the response is null, so the first line throws. For login that means no failure event reaches listeners, and the caller just hangs waiting.

The simplest fix is a null guard at the top of each handler, placed before any use of DataAsText. I'm not reworking the "error" substring detection. It is crude, but that is a separate concern. For the initial token request, a null response should go through FailLogin with code 0 and "No response", the same path the error case probably uses. The refresh handler is different. The error branch there presumably clears the stored refresh token, and losing the network says nothing about whether the token is still valid. So for a null response I call base.OnLoginFailed directly with a TrackerFailureArgs(0, "No response") and return, leaving the refresh token alone for the next attempt. That still needs a check against what FailLogin actually does.

The data callbacks have no failure event to raise in the lines I can see, so a warning log and an early return is enough. In OnHistoricalActivityCallback the guard has to come before the "History Response" debug log, because that log dereferences the response too. JawboneApiController has the same handler shapes and gets the same guards with matching messages.

Tests should pin down two things. First, with the device offline, querying current and historical steps produces no exception in the log, for both services. Second, an expired-token login attempted offline produces exactly one failure. Once back online, the next login refreshes the token without opening the browser again. Turning the existing FitBit-only refresh test into a theory over FitBit and Jawbone covers both.